When a stock incoming document is edited and the edit fails, the stock statistics can end up wrong. A refused edit, for example one whose stock the user may not access, adds the document's quantities a second time. An edit that fails while saving can restore figures that are not the document's originals. Once the save has committed, a later failure still re-applies the old quantities. Any failed edit should leave the statistics exactly as they were before the attempt. The outgoing and transfer documents share this problem.

Today Edit loads the existing incoming document and its items with tracking. Inside the transaction it checks the user's access to the target stock and then backs the old items out of the statistics with -1 * inOutType. The catch block always re-applies data.StockIncomingItem with inOutType. That undo is unconditional, which causes two problems. If CheckClientUserClientStock throws, nothing was backed out, yet the catch still adds the quantities again. If something fails after CommitAsync, such as bls.Update or a later statistics call, the catch re-applies the old items on top of a committed edit. I think the mid-edit case is a third problem: because data is tracked by the same context that base.Edit and the item updates work through, data.StockIncomingItem probably carries the edited counts when the catch runs. The restore would then use the wrong numbers.

I plan to load the document with AsNoTracking so data stays a snapshot of the original items. I also want a local flag. It becomes true only once the reversal has run and goes back to false right after the commit, and the catch restores statistics only when it is set. I prefer this to reordering the access check or trying to work out the state from the exception, because the flag records exactly whether there is something to undo. It also covers every failure point in one place.

The outgoing and transfer services have the same Edit shape, so they need the same treatment. The transfer service reverses and restores statistics on both stocks. A test should run edits against a context whose save of edited items fails. It should cover an edit to a stock the user cannot use and an edit that changes a count and then fails to save, and assert that each returns null with statistics unchanged. It should repeat this for all three document types.